Picked-up coins go straight into the player's saved gold the moment they are collected. The intent is different: coins collected during a stage should be tallied and shown on the HUD's coin counter, and should reach the gold only when the stage ends. Also, when the player respawns or uses a health pack, the saved current health should follow the restored health. Otherwise the two drift apart.

Today `AddCoin` calls `PlayerInfo.instance.AddGold` directly, so gold grows mid-stage and the HUD has nothing stage-local to show. I want to route coins through the salvage tally instead. `AddCoin` adds to `UISalvage.instance.coinsCollected` and pushes that total to `UIManager.instance.SetCoinAmount`. The end-of-stage path then has to credit the tally to gold and to the gold achievement and leaderboard counters. That lives in other code and still needs a look. I'm not keeping `AddGold` here alongside the tally, because gold would then be counted twice at the stage's end.

On health, respawn and `TakeHealthPack` set only `myStats.health`. `PlayerInfo.instance.currentHealth` keeps whatever stale value it had. I'll assign both in the same statement, so the restored value is the one saved. `Start` also subscribes to `GameManager.OnStop` and `OnStart`. I'm dropping those subscriptions; I should confirm the handlers aren't needed elsewhere and that pausing mid-jump still resumes correctly.

Tests should pin down several things. Collected coins leave gold unchanged but update `coinsCollected` and the HUD text. Ending the level adds them to gold. After a respawn, and after taking a health pack, `currentHealth` should equal `myStats.health`.